The form-URL writer setup refers to writer, rewrite, post-type, transform-type and IO-controller enum values by names that do not line up with the enum definitions the rest of the job-definition code now uses. The setup should use the current members, so it compiles. A new form-URL writer should still default to form-URL posting over HTTP, with no rewrite, and set up transforms should stay untouched.

Right now the setup's constants use eOutputWriterType.Form_URL, WriterRewriteType.Write_IfNot_Exists and PostURLType.FormUrlPost. InitialiseTransform returns early unless the transform type is TransformTypes.Undefined. Otherwise it writes the post type and rewrite type as int strings and sets the IO controller to IOControllerType.Http. The sibling setups and update steps refer to the same enums through e-prefixed names: eJSONWriter, eRedirectWriter, eWrite, eHttpController. The sibling setups also test for an uninitialised transform with (TransformTypes)0 and not a named member. So the old names here probably no longer exist, and I'll match that convention: eFormURLWriter, PostURLType.FormUrl, IOControllerType.eHttpController, and a guard on (TransformTypes)0.

The default rewrite value needs care. Write_IfNot_Exists has no obvious renamed counterpart, and I'm choosing WriterRewriteType.None as the default. The option is stored as the enum's int, so the persisted value is whatever None maps to. I need to confirm that's what a fresh form-URL writer should get, and that existing jobs don't rely on the old number. The early-return guard must keep its meaning: any transform whose type is non-zero must be left as it is. Other setups and update steps still using stale names need the same renaming, and I'll check them as I go. A test should initialise a transform with type 0 and assert three things: the "posttype" option equals the int of PostURLType.FormUrl, "rewrite" equals the int of WriterRewriteType.None, and the controller is eHttpController. It should also assert that a transform with a non-zero type comes back unchanged.